The progress reporter takes both its progress state and its coroutine runner from the world-switch presenter. That presenter is not the source of truth for the match being played. The score update should use the settings of the current match, and it should report nothing until those settings have been applied.

Today ProgressReporter injects IWorldSwitchPresenter twice, as ProgressSource and as CoroutineRunner. updateScoreInfo leaves early when IsSwitching() is false and takes the world type from GetCurrentMode(). The lobby composition builds ProgressReporter, so it needs to be wired to whatever holds the current match. PanelControllerService already holds the match's CommandSettings and its GameModeType. I will give it a readiness check that is true once the settings are set, and a getter that returns the mode as an int. I will also give it a task collection that starts running when the settings are applied. Then I retype both injected properties to PanelControllerService. The reporter's start-up code, which is not in the hunks I am editing, probably schedules on CoroutineRunner and may need adjusting to use that collection.

For the edge cases: before the settings are applied, the readiness check fails and updateScoreInfo yields break with no request. Also, _gameMode is static, so I should check whether it can carry over from an earlier match. Tests should pin down two things. First, no score is reported before the settings are applied. Second, the world type reported afterwards equals the int value of the settings' type.